The test suite has a test that stores a receipt straight through the datastore and checks its number, control code and total. It duplicates coverage of the completed-receipt flow and ties the tests to storage internals. Remove it so the suite exercises behaviour only through the cashier's receipt-completion path.

The test AStoredReceiptGetsItsNumberAndTheControlUnitsCode logs in and opens a receipt. It adds article "1001", sets PaymentCashAmount to 25M, and then calls Cashier.DS.ReceiptDatastore.Store directly. It asserts ReceiptNumber 1, a ControlID of "5566778899-1-25", and a total net price of 25.00M fetched through GetReceipt(1). Going through DS.ReceiptDatastore skips the cashier's own completion flow, so the test pins an internal storage path and not what a user does. The test right after it, ACompletedReceiptIsStoredWithItsControlCodeJournalledCountedAndPrinted, already covers storing with a control code as part of completing a receipt.

I'm deleting the test outright rather than rewriting it against the cashier API, since that would largely duplicate the completion test. I still need to check that the completion test asserts the receipt number and the exact control ID format, or move those assertions there. No production code changes, and the other tests in the file stay as they are.